While the update check runs on application idle, its own prompts can pop up again and again: each modal box runs a message loop that raises idle, which re-enters the check. The check should run once at a time, keep polling until finished, and then stop.

Right now Application_Idle stays subscribed to Application.Idle for the whole time it runs. It only unsubscribes at the very end, and only when bEndSub is set. Inside, it can show modal boxes such as the HyperlinkMessageBox prompts. Their message loops raise Idle, so the handler is entered again while it is still waiting on the first prompt. That stacks duplicate prompts and re-runs the m_VerDownloading and m_DownloadProc checks mid-flight. I'll unsubscribe on entry and resubscribe at the end only when bEndSub is false. That is simpler than a reentrancy flag and keeps "done" meaning "no longer attached". RemoveHandler on a delegate that is not attached is a no-op, so the first call is fine.

I still need to check that nothing returns early or throws before the end. If it did, the handler would stay detached and polling would stop silently. Separately, the splash screen's timer close has to cope with the start-up prompt holding it disabled under Mono, so that changes alongside this. A test should check three things: only one prompt appears while it is open, polling resumes afterwards when not finished, and the handler stays off once bEndSub is true.